The data-source lookup helper that script nodes, containers and shape commands all call has an opaque name, z9hZ. Call sites like the field-value node in class zVvZ give no hint of what they do. The helper should carry a name that says it finds data sources, so readers can follow the report data flow.

In zVvZ, when a data context exists (xgbQ.xmjbQ is not null), the node calls z9hZ.getDataSource with the context, the script data source, its index, the container, the ODI name, the table and the column. nFlag is passed by ref. The node then always pushes the result of z9hZ.getdata onto xgbQ.xn8cQ. The behaviour is fine. The only problem is that z9hZ says nothing about its role. I want to rename the class to OZDataSourceFinder, in line with how OZTableComponent replaces zanZ.

I keep every argument and the ref parameter exactly as they are, so this is a pure rename. Introducing a wrapper or alias instead would leave two names for one thing. Every other caller has to switch too: the aggregate nodes zNvZ–zQvZ, zdxZ, zcmZ, the row-separator node in com.selnevan.PCF.node, the Gantt and table components, the shape commands, and the makeCrossRef call along with its comment that mentions z9hZ.getDataSource. Any remaining reference would break the build, so a build plus the existing report-script tests that resolve fields with and without a data context should confirm nothing changed.